Several file-handling problems corrupt or misread project data. The Poisson ratio loaded from a file loses its fraction: 0.25 becomes 0. A project whose name contains a dot, such as "ZK1.5", gets its wave-data (.CHD) file under a truncated name. A left-layer description typed over several lines breaks the layer block when it is read back. A file is classed as CHA or CHT if those letters appear anywhere in its path, and lower-case extensions are not recognised. Files should round-trip exactly, and type detection should depend on the extension alone.

Today the reader parses the "u" entry of a right layer into PoissonRatio as a float, then casts it to int for ParamPoissonRatio. Any ordinary ratio such as 0.25 therefore becomes 0. The backing field and the public property in the right-layer model are int, and the UI path for CaculateWay 1 also casts the parsed text to int, so the fraction is lost everywhere. I am changing m_fParamPoissonRatio and ParamPoissonRatio to float, dropping the cast in the reader and in the edit handler, and assigning the float through unchanged. I still need to look at the writer and at the calculations that consume ParamPoissonRatio, to confirm they are fine with a float and that it is written with its fraction.

The companion CHD file name comes from Path.GetFileName(...).Split('.')[0] + ".CHD", and this happens in both places: where the original file's length is measured and where the result file is created. For "ZK1.5.CHT" that gives "ZK1.CHD", which can collide with another borehole's data. Path.GetFileNameWithoutExtension removes only the last extension, giving "ZK1.5.CHD". The read side and the write side have to change together, or the reader will look for a file the writer never produced. Names without a dot behave as before. The directory is still joined with a literal backslash, and I am leaving that alone.

The ruler-info writer emits depth, describe and picName lines for each left layer, and the reader takes three lines per left layer. A description that contains CR or LF spills into extra lines and shifts every following entry. I am stripping \r and \n from GeotechnicalProperties before writing it, and I coalesce null to an empty string first so Replace does not throw. Escaping the line breaks would keep the formatting, but it would change the file format that existing readers expect. Joining the text onto one line is the least disruptive option, even though "粉砂\r\n夹粘土" loses its break and comes back as "粉砂夹粘土".

GetFileType uses filePath.Contains("CHA") before checking for "CHT", so a folder such as "D:\CHARTS\" makes every file inside it a CHA. The check is also case-sensitive, so ".cht" falls through to Error. I am comparing Path.GetExtension against ".CHA" and ".CHT" with OrdinalIgnoreCase. A path with no extension, or any other extension such as ".CHD", returns Error. The save dialog's doc comment claims the upper-case extension exists for the reader's sake, which is no longer true, so I am rewording it.

Tests should pin each fix down. Writing the ruler info and reading it back should keep 0.25 as ParamPoissonRatio and should return a two-line description as one line, while the layer count still comes out right. GetFileType should return CHT for "p1.cht" and for a .CHT file inside a "CHARTS" folder, CHA for ".Cha", and Error for ".CHD". WriteCHDFile for "ZK1.5.CHT" should create "ZK1.5.CHD" in the same folder.